Running the code generator on a project that has no Event_Handling folder yet fails. The folder gets created, but it is left empty, and the generator then tries to write into Event_Loop.cs and Actions.cs, which do not exist. Writing Actions.cs can also fail when that file exists but is not open in the editor. Generation should work on a fresh project, on whatever Visual Studio install runs the add-in.

Today, when `hasComponent` is false, the code only calls `AddFolder("Event_Handling", null)`. Straight after that it asks the folder for `Item("Event_Loop.cs").Document`, so on a fresh project the lookup fails before anything is generated. I will create both files from the C# class item template when the folder is made. A sibling generator points `AddFromTemplate` at a hardcoded `csharpclass.cs` under a Visual Studio 8 install path, and I don't want to copy that here. Instead I will ask `Solution2.GetProjectItemTemplate("Class.zip", "CSharp")`, which resolves against the IDE that is actually running. I will keep the `ProjectItems` of the folder item returned by `AddFolder` and add Event_Loop.cs and Actions.cs to it directly.

The second problem is that `ProjectItem.Document` is null when the file is not open. Event_Loop.cs is probably opened already in the code between the two lookups, but Actions.cs is passed straight to `OverwriteFileContents`. If its document is null, I will open it with `vsViewKindTextView` and read `Document` again. One case this leaves open is a folder that exists while one of the files is missing; that still needs a look at how `hasComponent` is decided.

A test should run generation on a project with no Event_Handling folder and check that both files exist and hold the generated code. A second test should use an existing project where Actions.cs is closed and check that it gets overwritten.